When the NXT host interface gets a message it cannot handle, the exception escapes the receive handler. This happens with malformed fields or a constructor that throws on unexpected content, and also when a subscriber to CommandReceived throws or the ACK send fails. An unhandled exception in the communication data-received callback can disrupt the link or crash the process, all because of one bad frame from the machine. Failures while handling a single incoming message should be contained and recorded for diagnosis. A message that cannot be processed should simply get no acknowledgement, and communication should carry on.

Comm_DataReceived decodes the received bytes as ASCII and trims STX/ETX. It takes the text before the first tab as the command name and resolves a type with that name in the current namespace. If no type is found it returns quietly. Otherwise it builds the command with Activator.CreateInstance(type, str), raises CommandReceived, and may then build the matching _ACK type. It copies over properties that share a name and type, skipping those declared on BaseCmd and CommandName. It sets Result to true and sends the encoded ACK through Comm.SendBytes. Nothing in this path is guarded. The constructor parsing a malformed payload can throw, usually as a TargetInvocationException wrapping the real parse error. So can a subscriber's handler, a property getter or setter during the copy, ack.Encoding(), or SendBytes. Any of these goes straight back into whatever invoked the DataReceived event.

I'm wrapping the whole body in one try/catch rather than guarding individual calls. Every step after the type lookup can fail for reasons the handler can't fix. The right outcome is the same in every case: don't acknowledge, keep running. Because the catch surrounds everything, an exception before the send means no ACK goes out. That matches the rule I'm adding to the header comment, that commands which cannot be parsed are not answered. Returning a negative ACK is another option. But it would need a partly built command to copy fields from, and I don't know that the peer expects an NG here, so I'm not doing it.

For logging I'm using Trace.WriteLine(ex.ToString()), which needs System.Diagnostics. The full text keeps the inner exception from reflection-invoked constructors. Whether the class has a proper logger to use instead is worth checking later. One side effect to accept: an exception thrown by a CommandReceived subscriber is now also swallowed, and it suppresses the ACK for that message. The unknown-type path still returns early without an ACK, and its behaviour does not change.

Tests should pin down three things. First, a frame whose command constructor throws does not propagate out of the handler, and SendBytes is not called. Second, a valid command with NeedAck not set to false still gets an ACK with Result true and the copied fields. Third, an unknown command name still produces neither an event nor a reply.